The hinge code in Brick.Physics.Mechanics calls bare ToRad and ToDeg helpers that do not reliably reach the shared degree/radian conversions. The RadianAngle property and the hinge range check need to use the common math utilities so the physics project builds and the new physics tests can run.

RadianAngle returns ToRad(Angle), and the range check near the end of the hinge solving code calls ToDeg(finalAngle), because the range is given in degrees while finalAngle is in radians. Both are unqualified calls. They probably relied on a helper that this class or a base class no longer supplies, or they bind to the wrong member. The conversions live in Brick.Math.Utils, so I call them by their full name. Inside namespace Brick, a bare "Math" resolves to the Brick.Math namespace, which is why the same code already writes System.Math.Sign and System.Math.PI. Writing Brick.Math.Utils in full is consistent with that and cannot be ambiguous. Adding a using directive could instead clash with other names in the file.

The behaviour should stay the same. finalAngle is still wrapped by 2π before the degree check, and range.Inside still receives degrees. A test should confirm that RadianAngle equals Angle times π/180. It should also confirm that a hinge angle just inside and just outside its degree range is accepted or rejected correctly.